Converting an odd-length hex string to bytes fails: the output array has no room for the last, half-filled byte. Odd-length input should convert with the final digit padded by a '0', as hex-to-text does. The reverse conversion should also always produce valid hex digits.

ConvertHexStringToBin sizes its output as cs.Length / 2. Its loop steps through the characters two at a time, so an odd count makes the last step write one byte past the array. The existing comment already admits the array is one byte short. The intended behaviour, which matches ConvertHexToString, is to treat a lone trailing digit as if a '0' follows it. I size the array with (cs.Length + 1) / 2 so that padded byte has a slot. I keep the loop as it is rather than trimming or rejecting odd input, because callers probably depend on the padding. Even-length strings get the same size as before.

In the other conversion, the high nibble is taken as cs[i] >> 4 with no mask. If an element can be wider than a byte, c can exceed 15. The digit mapping would then produce characters that are not hex. I mask it with 0x0f to match how d is computed. For byte values the mask changes nothing.

Tests should cover an odd-length string such as "ABC" becoming two bytes, with the last byte holding C followed by 0. They should also check that even-length conversions are unchanged.